When one capture in a Level4 function falls back to the pattern without a limit, every later capture in that function also loses its limit, even when it matches the normal pattern. Each capture's limit should be copied on its own merits, so one odd capture no longer drops the limits of the rest.

Inside the loop over captureCollection, each capture is first tried against the R-prefixed regex. If that fails, it is matched against regex2, which carries no limit, and oldStyleRegex is set to false. Nothing in the loop ever sets the flag back to true. After the first fallback, every later capture is handled as if it had no limit, even when the primary pattern matches it. The existing comment says this is on purpose, but copying limits should depend on the capture, not on what came earlier. The fix is to set oldStyleRegex to true at the top of each iteration, next to matchCount++, and reword the comment.

Resetting per capture is better than also setting the flag to true on the success path, because the flag then has a known value on every path. Whatever code reads oldStyleRegex after this loop will now see the state of the last capture only. That probably needs a look. A test should use a function with a fallback capture followed by a normal one and check that the second capture's limit is still copied.